Pages need the holiday dates, for example for calendar and schedule screens, but today each page has to query them itself. The full set of holiday dates should be loaded once and kept for the session. Also, when a page shows two different alerts of the same type in one request, only the first one appears. Every distinct message should be shown.

BasePage already keeps per-user lists in Session, such as loggedListDepartments and loggedEmployeeEmployees. I'll add the holidays the same way: a session-backed list of dates whose getter returns an empty list when nothing is stored, so callers never see null, plus a method that fills it. To fill it I call DbMethods.GetHolidays over the widest range I can give it, from 1900-01-01 to 9999-12-31, and convert each row's "date" column. Putting the range in DB terms avoids adding a second "get all" query. The columns GetHolidays returns still need a look to confirm "date" is the right name. Pages that need the list must call the loader first, probably at login or on first use. Otherwise they just get the empty list.

The alert issue comes from the key passed to RegisterStartupScript, which is "alert" plus the type. A second call with the same key is ignored. Adding the message to the key keeps different messages apart, while the exact same message still shows only once. A test should register two different messages of one type and check that both scripts are emitted.